Many scripts reach the game's singletons by spelling out the full generic base type, Cyvotor_ComponentSingletonObject<GameController>.instance, and do the same for other singletons. The battle UI script does this on almost every line, which makes it hard to read and easy to get wrong. Each singleton should be reached through its own type name instead, and the battle UI's local for the current set should get a clearer name than setPC. Nothing the player sees should change: the event hookup, the set counter text, the scores and the current-player highlight must behave exactly as before.

Today the battle UI hooks onBattleRoundUpdate and onPlayerChange on the GameController, and only if a controller exists. Each frame, Update reads gamingData.setFireCount and gamingData.roundCount from the controller, and it compares gamingData.currentPlayer with GameController.mPlayer. Every read goes through Cyvotor_ComponentSingletonObject<GameController>.instance. GameController derives from Cyvotor_ComponentSingletonObject<GameController>, so GameController.instance names the very same inherited static member. Nothing needs fixing in behaviour. The problem is the noise, plus a local called setPC whose meaning is unclear. It holds the number of sets started, since each set uses two shots. I'll rename it currentSet and reword the comment to match.

One could cache the controller in a field or a local at the top of Update. I'd rather not do that here. It would change when the lookup happens, and a cached reference could go stale if the singleton instance is replaced. The plain rewrite keeps every access exactly where it is today and leaves the evaluation order alone. The arithmetic stays the same too. With setFireCount 3, (int)(3 / 2f) + 1 is 2, so the text still shows 4.

The same rewrite has to happen in the other scripts that use the long form. UI_ShowGameInfo, GameController itself, UI_GameLevelListUI and the button and tab UIs do it for ShootingPlayerController, UI_NoInternetUI, UI_HuntUI, UI_BattleUI and the rest. UI_GameLevelListUI is known to derive from the singleton base. For the others, I still need to check that each really inherits Cyvotor_ComponentSingletonObject of itself. Otherwise Type.instance won't compile, or it could bind to a different member. A clean build is the main check. A small play-mode test that sets setFireCount and roundCount and asserts the set text and the score texts would pin down that nothing moved.